DataManager carries XML summary comments on the class and on OnChangeTotalGold. They restate what the code does, for example where the config tables load from and which event a gold change fires, and they can drift out of date. Remove them so the code speaks for itself, with no change in behaviour.

DataManager holds static config dictionaries such as cfg_LevelBase. A generic loader deserializes Resources.Load<TextAsset>("Config/" + name).text into a Dictionary<int, T>. OnChangeTotalGold adds a delta to the PlayerPrefs value under DataCounts.Data_Total_Gold. The summary on the class describes the tables as keyed by ID and says it holds the saved total gold. The summary on OnChangeTotalGold says a change is broadcast as Evt_refresh_gold. That is the kind of detail that goes stale silently if the event name or the broadcast condition changes. The rest of the method body still needs a look before I would trust the comment's claim. Since the comment adds no contract beyond the code, I am deleting it rather than rewording it.

This is comment-only, so the using directives, fields, loader and gold logic all stay as they are. The other files in the same cleanup probably drop similar summaries, and they should be handled the same way for consistency. No behaviour test is needed. The only thing to confirm is that the project still compiles. If XML documentation output is enabled, I should also check that removing these summaries does not turn missing-doc warnings into errors.